The ratio report leaves out the final day of the selected period. Both the day-label column and each group's per-day counts stop one day short of the end date. The report should include every day from the start date through the end date inclusive.

In RatioReport, two loops walk the dates from from_ while d < to_. One writes the weekday abbreviation and day number into column 1 and 2 starting at row 2. The other fills each group's counts from total[d][group.Id], and for group 1 appends the "+" extra from key 6. Because the bound is exclusive, the row for to_ itself is never produced, so a period whose end date is a real day loses that day. The fix is to make both loops inclusive with d <= to_. They have to change together, or the label rows and count rows stop lining up.

I should check how from_ and to_ are set. If to_ carries a time component after midnight, or is sometimes already "end + 1 day", the inclusive bound could add an extra row. That needs a look wherever the report is built. I also need to confirm the table has room for the extra row and that borders and totals below still fit. A test should use a range whose last day has data and assert that row appears with its count.